Other tools that post to the message board have no way to ask the planning add-on to turn order recommendations into real production orders. Today a planner has to open the add-on and convert them by hand. We want the add-on to handle a board message that names one or more order recommendations, identified by their DocEntry. For each one it should create the production order with the recommended item and quantity, carry over the production comments, release the order so it is fixed rather than left planned, and close the recommendation. This lets external schedulers drive production without manual steps.

The add-on already connects to the message broker through BrokerConnect, so it probably dispatches board messages by code to private handlers. Nothing handles a request to create and fix production orders from recommendations. Recommendations sit in [@BXPORDERRECOMMENDATION] with ItemCode, Quantity, DueDate, U_BXPDueTime, U_BXPBXProductionComments and a Status column. The conversion itself probably already exists for the interactive screen. The missing piece is a message code, a destination check for the planning service, a parameter that carries the list of recommendation DocEntries, and a handler that ties these together.

I want the handler to reuse whatever path already turns a recommendation into an OWOR document, not a second insert routine of its own. That keeps due date and time, warehouse and comment handling the same as the UI. After creation, the handler has to release the order, since "fix" means the order ends in status "R" and not planned. It then has to mark the recommendation done ("D") so it is not offered again. Registering the handler means adding its code, destination and parameter name as public constants next to the existing ones, because senders must use those names.

Edge cases need a look. The list parameter may hold several entries, so parsing the separator must be robust to spaces and stray empty items. A DocEntry that does not exist, or a recommendation that is no longer open, should be skipped or reported, never turned into a duplicate order. One bad entry should not leave the others half done. That probably means handling each entry in its own transaction, or at least stopping the loop from aborting on the first failure.

The test builds a product with routing on a work center that has shifts. It inserts an open recommendation for 4 units due in 15 days with the comment "from the test". It then invokes the private handler by reflection with a board message, which is what the broker would pass. It should pin down five things. There is exactly one OWOR for the item. PlannedQty is 4. Status is "R". The comment is carried over. The recommendation row ends with Status "D".